The object lookup methods pick objects by comparing their type byte against bare numbers: 65, 1, 2 and 3 for devices, 4 for cameras, 6 for video channels, 5 for alarm inputs, 66 for the NTP server, and so on. Nobody can tell which kind of object a getter returns without looking up a table elsewhere. A wrong number would quietly return the wrong objects or none at all. Each filter should name the object kind it selects. The set of objects every getter returns must stay exactly as it is today.

Each getter in this class filters `_objList` with a lambda that compares `obj.type` to a literal. That covers the device filter, run inside the lock and copied with `ToList`, as well as cameras, videos, alarm inputs and outputs, layouts, schedules and their lines, holidays, the email family, backups, users, disk info, device SPs, vendors and event sounds. `VNPE_DEVICE_TYPE` already exists, and other code already filters with `(byte)VNPE_DEVICE_TYPE.VNP_OTYPE_EMAIL` and its siblings. This file is the odd one out: it compares bytes to numbers with no names attached.

The work is to replace every literal with the matching enum member. The list runs NIW, DVR, ENCODER and IPDOME for the device list, then CAMERA, CHANNEL, NTP, ALARM_IN and ALARM_OUT. After those come LAYOUT, SCHEDULE, SCHEDULE_LINE, SCHEDULE_REMOTE_BACKUP_LINE, HOLIDAY, EMAIL, EMAIL_RECEIVER, EMAIL_CC, EMAIL_CAMERA and EMAIL_CAMERA_ALARM. The rest are BACKUP_COMMON, BACKUP_SCHEDULE, BACKUP_REMOTE, USER_GROUP, USER, NVR_DISK_INFO, REG_DEVICE_SP, REG_VENDOR, EVENT_SOUND and EVENT_SOUND_FILE. The one real risk is mismatching a number and a name. Before I swap each literal, I need to check that the enum member holds that exact value: 5 and 18 for the alarms, 44 and 62 for the line types, 48 and 51 for the email camera entries. The whole change is only worth doing if the returned sets stay identical.

I cast the enum to `byte`, not `obj.type` to the enum. That keeps each comparison in the byte domain the field already uses. It also matches the existing email filters elsewhere, which use `(byte)VNPE_DEVICE_TYPE...`. Casting the field to the enum, as the config-import check does, works too. But doing that in every lambda adds a conversion on the element side of each predicate. I also don't want private constants in this class, because they would duplicate the enum.

While I'm in these methods, I'll tidy the places that store a result in a local only to return it on the next line. Those are `GetAllAlarmIns`, `GetAllAlarmOuts`, and `GetAllEmailReceivers` with its intermediate `IEnumerable`. Each can return the expression directly. `FindAll` and `Where(...).ToList()` both still produce a fresh list, so callers see no difference. The comments about matching on `uid` rather than a parent field, for schedule lines, remote backup lines and email cameras, stay true. I'm not touching those conditions.

In `GetVideoInfo`, `videoSource` is first set to `camera.live_video_source`. The comment already says every handled case overwrites it and an unrecognised source returns null, so that first value is never read. I'll declare the variable without an initializer and let definite assignment hold me to it. If some case of the switch failed to set it, the compiler would now reject it, which is better than falling back silently to the live source. I'll adjust the comment to say the cases "set" the value. The second video lookup in that area also uses 6, and it gets the same CHANNEL replacement inside its existing lock.

For tests, I want a populated `_objList` with at least one object of every type, plus some with wrong parents or uids. Each getter should return the same members before and after. That pins down in particular the device filter's four types, the parent and uid keys for videos, users and email children, and `GetNtpServer` returning the first match or null. A separate check that each enum member has the expected numeric value would catch a future renumbering. `GetVideoInfo` should still return the same video for each known source and null for an unknown one.